Several things in the news list and the onboarding screen misbehave. An async news line has no announcement component, and binding it throws. Setting the news list's full source to null, or setting a filter before Start, fails instead of leaving the shown lines in place. On onboarding, a failed password reset brings the buttons back but never tells the player why. Tapping Facebook leaves the register, login, Facebook and skip buttons showing while linking runs. A reset error never fades, because hiding errors only clears the login text. These should all behave sensibly.

In the news line view, the Announcement case builds a component from AnnounceTemplate, but an async line builds nothing, so CurrentComponent stays null after MovedToCache. The unconditional CurrentComponent.SetData(item) then throws, and the comment there even says the call depends on that null. The simplest correct behaviour is to bind only when a component exists, so an async row shows nothing. I prefer that to making a placeholder component for async lines, since nothing needs to be displayed for them. A test can add an async line and check that its row's CurrentComponent is null.

UpdateDataSource begins an update on DataSource, clears it, and then refills it from _fullDataSource, applying _filter if there is one. With no full source it fails, and the setter's comment admits that a null assignment breaks there. It is probably also reached when a filter is set before Start. In that window the comment says Start will make the lines already placed the source, so the method should simply return when _fullDataSource is null and leave the shown lines alone. The same guard belongs in the chat and ranking list views, which share this pattern. A chat test can place lines, set a filter before Start, step a frame, and check that only the matching line shows. I also want ClearSelected in the chat select view to walk the full list when there is one, so rows the filter hides get cleared as well.

On onboarding, the branch for _passwordReset with HasPlayFabError re-enables ResetButton and ResetBackButton but never clears _passwordReset and never shows PlayFabErrorMessage. Since this chain is probably checked every frame, the branch keeps firing. I will reset the flag, as I expect the other branches do, and call DisplayError with ResetErrorText. A test can reset with an unknown address, wait until ResetButton is active, and compare ResetErrorText.text with the PlayFab message.

DisplayError accepts any text, but HideError fades only LoginErrorText, so a reset error would stay visible for good. HideError should fade ResetErrorText as well, and the doc comment should then name both texts. Zeroing the alpha of a text that is not currently showing does no harm.

In the Facebook handler, the four SetActive calls pass true, which seems backwards for the moment linking starts. They should hide the buttons while LinkFacebook runs. I still need to check that the LinkedActionComplete path, or a failure path, brings the right buttons back afterwards, so a failed link does not strand the player.